The reader link does not recover well. While a reader is connected but silent, every live check opens yet another connection instead of pinging again on the one it has. And when a send fails or a FindTag handler throws, reception stops without any disconnect being reported, so the link never comes back. The link should reconnect on its own and report tags again.

Right now the live check, while _connected is false, calls Open on every pass and then sends the 0x03d0 ping. If the reader accepted the socket but has not answered with 0x10, each pass piles up a fresh connection. I'll skip Open when _socket is non-null and still Connected, and ping again on that socket. Open stays the fallback when there is no usable socket. Whether Open closes an earlier socket still needs a look. The test should check the number of accepted connections: a silent fake device after a drop should see only the one reconnect, and it should report "connected" once it answers again.

The receive callback's catch block is empty. A throw from SendData or from a tag handler just ends the receive loop, and _connected stays true. The live check then never acts. I'll have the catch do the same teardown as the earlier disconnect path in that method. That means saving _polling into _pollingStart, calling PollingStop, closing the socket from the AsyncStateObject, clearing _connected and raising OnDisconnected. Then the live check reconnects, polling can resume, and the tag is reported again. A test should use a handler that throws once and expect disconnected, then connected, then the tag again.